The Button helper that builds the legacy scenes takes an option for creating a button inactive, which nothing probably needs, and it clutters the helper. The comment on the old new-clone page (Character) also says the photo panel sits beside the width-following column, when it sits above it. The helper should be simpler and the comment should be accurate.

Right now Button takes a trailing `active` flag, defaulting to true, and only passes it on to Rect when it creates the button's GameObject. Every button I expect in these legacy scenes is meant to be visible when built, so the flag is probably dead weight. I'll drop it and let Rect use its own default for the active state, since the plain label helper already does the same. Before I do, I need to check that no caller passes `active` as false. If one does, that caller would have to deactivate the returned button itself, not rely on the helper. The compiler will flag any call that still passes the argument, so a leftover use can't slip through quietly.

The other fix is in the doc comment on Character. It says the clone's photo panel is "beside" the column whose width follows the screen's shape, through AspectRatioWidthScaler. The layout stacks them, so it should say "above". While I'm fixing that, I'll re-wrap the comment lines more evenly. No code changes there. A useful check is that the built scenes still show every button active, and that the Character page looks the same as before.